The QuantumResi modules still import Microsoft.Practices.Unity. The solution is moving to the newer Unity package, whose container lives in the Unity namespace, so these files need to build against it. Many files also carry using directives they never use. These add clutter, warnings and needless dependencies that get in the way of the container upgrade. The files should compile cleanly against the new Unity with only the imports they actually need.

This file imports Microsoft.Practices.Unity for its container types. It also imports a set of namespaces I believe are unused: EventAggregator, the two Logging namespaces, InfoObjects.Common, OnPremSupport, Presets with its icon-conversion sub-namespace, and ProgrammingCommon. The Unity package has moved its types into the plain Unity namespace, so the old import no longer resolves against the newer package. I am swapping it for using Unity rather than adding a compatibility alias, because the other QuantumResi files that move to the new package make the same swap. The leftover imports I am dropping now so the namespace set stays small while I touch the header.

The risk is that one of the dropped namespaces still supplies an extension method or type that a quick scan misses, so the compiler is the real check. Another risk is a type name that becomes ambiguous once the new Unity namespace is imported. In FloorPlanViewModel, ModelInfo needs an explicit alias for this reason, and this file probably needs a look for the same kind of clash. No behavior should change. A clean build with no new warnings, plus a smoke run of the container registrations, should pin that down.